The truss-material and member-type enums have picked up several alias names for the same verge sprocket values. kApplication and OutlookerFraming both alias VergeSprocket. kOutlookerOverhangMat and VergeOverhangOutlooker both alias VergeSprocketOverhang. kOutlookerSprocket and VergeSpanOutlooker both alias VergeSprocketSpan. The user-input event names are also inconsistent, such as kBackspace. Commands that seed verge framing materials spell the same thing in different ways, which makes the code hard to read and search. Every caller should use one canonical name per value so the duplicate aliases can be retired.

This command's setup asks the job's truss material selection for the similar material properties under TrussMaterialTypes.kApplication. It then pulls the overhang material via TrussMemberTypes.kOutlookerOverhangMat and the span material via kOutlookerSprocket, and copies each into a new DesignMaterialSelection on inputFramingProps. Per the enum comments, kApplication is just VergeSprocket, and the two member aliases are VergeSprocketOverhang and VergeSprocketSpan. The resolved values are therefore the same. The problem is only naming: the same concept goes by three or four names across the outlooker, gable and sprocket commands.

I'm switching to the canonical names, VergeSprocket, VergeSprocketOverhang and VergeSprocketSpan. Keeping the aliases and documenting them is the other option, but it leaves the ambiguity in place. Once every caller is off the aliases, they can be deleted from the enums. Deletion also makes the compiler flag any straggler. InputEvent here compares against UserInput.InputEvent.kBackspace, which I'm renaming to Backspace in line with the other event names being normalized. Because the underlying values don't change, behavior should be identical, and GoBackOneStep still fires on backspace.

The edge case is any remaining reference to the old names anywhere in the solution. The sibling commands that seed SprocketMaterial and the outlooker framing defaults need the same treatment. A check should pin down that the overhang and span materials seeded into the framing properties are unchanged: overhang comes from the VergeSprocketOverhang selection and span from VergeSprocketSpan. It should also confirm that backspace still steps back.